The app-update presenter still depends on the old Valtenor.Common.Updating namespace and the ITaskSensitiveExecutor type. The rest of the codebase is moving to Brejc.Common.Tasks and ITaskExecutor. The update download should build and run against that shared task library like everything else.

Today the presenter imports Valtenor.Common.Updating. When it starts the update download, it takes the latest release from the change log via FindLatestReleaseThat, sets the task's Url and DownloadSuccessfulAction, and asks taskExecutorFactory.CreateExecutorForTask(task, true) for an ITaskSensitiveExecutor, then calls BeginTask. The factory contract in Maperitive.Processing, ITaskSensitiveExecutorFactory, returns ITaskExecutor from Brejc.Common.Tasks. So the local variable type and the import both need to follow it. The other files are swapping Valtenor.* usings for Brejc.* in the same way.

The lightest fix is to add Brejc.Common.Tasks, drop the Valtenor import, and type the variable as ITaskExecutor. Nothing else in the call changes. I keep headless mode set to true and still call BeginTask. I should check that nothing else in this file pulled types from Valtenor.Common.Updating. Those types are probably in Maperitive.Updating, which is already imported. A test should pin down that starting the download asks the factory with headlessMode true and begins the same task on the executor it gets back.